The Restaurant2 UI tests do not check that the tablet manager, production and driver record forms can be opened at all. The tablet manager opens only when the tablet option is on, and no menu item opens the other two. We want tests showing each form opens and becomes visible, so a broken form is caught.

The test class now has a case, StandStartOpensModally, that shows FrmStandStart modally through R2.Run and checks that the returned record contains "FrmStandStart". The comment above it ties it to btnSerfaresh04 in the master forms. What is missing is any check on three other forms. FrmMasterRes_Load opens FrmManageTabletAndroid only when StrTablet is "TABLET", so a normal test run never reaches it. Nothing names FrmKarTolidi or FrmDriverResume, so there is no button to drive them through. I am replacing the modal StandStart case with one theory for all three forms.

A menu-click approach does not work for forms that nothing opens, and setting the tablet option just to reach one form is more setup than it is worth. So each form is created through Activator.CreateInstance, shown non-modally inside R2.Run, and asserted Visible. Closing it in a finally block means a failed assertion still does not leave a window open for later tests. This needs each form to have a public parameterless constructor and to load without crashing when no settings have been read. I still need to check that for each form.